The S2F29 send in PrilavelS2F29Send passes its per-request context to the native library as a by-value copy in unmanaged memory, and callback_S2F29 rebuilds it from that copy. Managed objects in the context probably come back as fresh copies, so results may fill those copies rather than what the caller supplied, and the delegate and other references go through a needless marshalling round trip. The context should reach the callback as the same managed data the sender stored, and it must still be released exactly once on both the failure and completion paths.

Today the send method fills a TS2F29_attr_save, allocates a CoTaskMem block the size of it, and copies the struct in with Marshal.StructureToPtr. That pointer goes to GemSendS2F29 as the opaque context. callback_S2F29 rebuilds the struct with Marshal.PtrToStructure and frees the block with FreeCoTaskMem; the send path frees it too when rrc is negative. For blittable data this works. But a struct holding managed references is marshalled field by field, so what the callback gets back is probably a reconstruction and not the caller's objects. The S2F47 sender documents that exact effect, where the callback fills a copy of limit_rsp_list.

The native side never reads this context; it only hands the pointer back. So I don't need an unmanaged layout at all. I'll allocate a GCHandle on the struct, pass GCHandle.ToIntPtr, read it in the callback through GCHandle.FromIntPtr(...).Target, and free the handle wherever FreeCoTaskMem was called on it. The handle does not need to be pinned, because nothing dereferences the pointer natively. The struct is boxed once, so reference fields in the unboxed copy still point at the caller's objects. erptr stays in CoTaskMem, because the native library really does write its reply there. The free order in the callback can stay, with erptr released before the handle. I'll reword the struct's summary so it no longer says the context is marshalled. The S2F13, S1F11, S2F47 and S2F45 senders get the same treatment so they stay consistent, and any other senders with this pattern still need a look.

The main edge case is ownership. The handle must be freed exactly once: by the send path only when rrc < 0, and otherwise by the callback. A double free would throw, and a missed free leaks. A test should run a send whose callback fires and check that the caller-supplied result object is the one that gets populated. It should also force a negative return and confirm that both erptr and the handle are released.